The opportunity search dialog crashes on init when the session has no string resource manager, for example after the session expires. It should still open, with the labels left blank. Separately, a partner filter of "undefined" posted back from the client gets added to the search as a partner key. It should be ignored like an empty value.

SetInterfaceStrings runs from OnInit before InitializeComponent and base.OnInit. It casts Session["StringResourceManager"] to StrResourceMgr and at once calls GetString on it. The comment there even notes there is no null check. When the session has lost that entry, the cast gives null and the first GetString throws, so the whole page fails before anything loads. I'll return early when m_StrResMgr is null, leaving the interface strings at their defaults, and update the OnInit comment to say the strings stay blank. I could redirect to a login or error page instead, but that is a policy choice this dialog doesn't own. A blank-labelled dialog is the smaller change. Later code that reads these strings should probably cope with them being unset, and I still need to check that.

In the search-building code, HiddenFieldPartner is only checked against string.Empty. Client script can probably write the literal "undefined" into it when no partner is chosen, and then that text becomes a PartnerKey criterion. I'll also exclude "undefined". Tests should cover a missing session manager (no exception) and partner values of "", "undefined" and a real key (only the last is added).